In the form's designer-style layout code, the grid control that fills the lower plan panel (Pnl_Plan2) has a garbled field name that looks like two names run together: "Egv_PlanListEgv_NumList". That makes it confusing to reference from the rest of the form and out of step with the other control names. The grid should carry the clean, conventional name Egv_NumList, and both its declaration and the place where it is created and added to Pnl_Plan2 should use that name consistently so the form still builds and lays out as before.

Right now the form declares a field of type IntelligentPlanning.ExDataGridView.ExpandGirdView named Egv_PlanListEgv_NumList. It is assigned inline inside Pnl_Plan2.Controls.AddRange, docked with Dock = F, alongside Txt_PlanValue and Pnl_Plan2Top. The name is unclear. It reads like "Egv_PlanList" and "Egv_NumList" concatenated, and the grid sits in the second plan panel, so Egv_NumList is the name that fits the prefix convention used elsewhere: Egv_, Ckb_, Txt_, Pnl_.

The fix is a plain rename applied at both spots: the field declaration and the inline assignment in AddRange. Its type, its Dock setting and its position in the AddRange array all stay as they are, so layout and z-order don't change. I'm not restructuring the initialization or creating the grid separately, because the surrounding code consistently assigns fields inline inside AddRange and I want to keep that style. The one thing I have to be careful about is whether another field called Egv_PlanList or Egv_NumList already exists in the class. If it did, the rename would cause a duplicate declaration.

Any other code in the partial class that uses the old name, such as event hookups or data binding, also needs checking. I'm told no other code file changes, so references there probably already use Egv_NumList, which would mean the project doesn't compile until this rename is in. A test only needs to confirm that the form builds, that Pnl_Plan2 contains the grid filling the panel, and that code referencing Egv_NumList resolves to that same instance.